The receive path for file chunks checks whether a chunk is a repeat three separate times, first mixed in with the test for the first chunk, then on its own for the payload write, then again before advancing the expected chunk counter. That makes the handling hard to follow and easy to break when someone edits one branch and misses another. I want the new-versus-repeated decision made once, with header parsing, payload writing and advancing the counter grouped under it. Behaviour must stay exactly the same.

Right now a chunk numbered above `_next_chunk` returns early. Otherwise `ripetuto` is true when `n` is below `_next_chunk`. Then there are three checks in a row. `!ripetuto && n == 0` parses the header: the name, the size and the chunk count, read from fixed-width substrings after `_header_size`. It then creates the output file from `CommandLine.Parameters.FileName`, updates the size label, logs and records `_TStart`. Next, `else if (!ripetuto)` writes the payload that follows the header. Last, a separate `if (!ripetuto)` increments `_next_chunk`. The logic is correct, but the same condition is spread over three places. Someone could easily add a step to one and forget the others.

I'll make one `if (!ripetuto)` block. Inside it, an `n == 0` branch handles the header and an `else` branch writes the payload, and `_next_chunk++` comes after both but still inside the block. I could flip it and return early for repeats instead. I won't, because a repeated chunk still has to be acknowledged: the `CHUNKACKNO` send runs for every chunk that gets past the first check, and only after it does `if (ripetuto) return;` stop. An early return would skip that acknowledgement, so the repeat check stays where it is and the ack stays after the block.

Nothing outside this method needs to change. A test should check four things. Chunk 0 sets `fi._NameFile`, `_size` and `_NumChunk` and creates the writer. A later in-order chunk writes only the bytes after `_header_size`. A repeated chunk writes nothing and leaves `_next_chunk` unchanged, but is still acknowledged. A chunk ahead of `_next_chunk` is dropped without an ack.